This class in NorreVio.Classes no longer builds against the current plug-in and CRM helper libraries. TAPI3LibComponents is now a type, not a namespace, so it has to be brought in with `using static`. CryptoHelper.EncryptText no longer takes the password as a string. The small context and filter helpers near the end of the class hold their state but have none of the checks the rest of the class expects from them. I want the file to compile again, with dial-string filtering and the matching of chat conversations, chat persons and domains working as intended.

The class imports ALVORIA.PluginInterfaces.TAPI3LibComponents as a namespace, but the library now exposes it as a type whose nested members the code uses. It needs `using static` instead. The same library shift happened in another file that uses call directions, so I'm following that pattern. CryptoHelper lives under ALVORIA.CrmDataProvider.Helper, and EncryptText now expects the password as bytes. At the one call site I convert the string password with UTF8. I still need to check that the decrypting side uses the same encoding, or values stored before and after won't match.

The nested private partial classes CharFilters, ChatEventContext, DomainContext, ConversationWindowContext, PresenceContext and MessageContext only carry fields today. They look like captured state for predicates. Other parts of the class probably call predicate members on them that don't exist yet, which is part of why it fails to build. I'm putting each predicate on the context that owns the captured value rather than inlining lambdas at every call site. This keeps the partial classes as the single place where the comparison rule lives.

The chat predicates compare CTIChatItem.ConversationObject against the stored object with static object.Equals, so a null on either side doesn't throw. Person matching compares ContactURI to contactUri with ordinal ==, which is case-sensitive. MessageContext is odd: its messageText field actually holds the sender's contact URI. I'm documenting that in a comment and matching persons against it. Domain matching is OrdinalIgnoreCase, because domain names aren't case-sensitive. For CharFilters, a dial-string character is a digit, '*' or '#', and a number character is a digit only. char.IsDigit accepts any Unicode decimal digit, not just ASCII 0–9. That is probably acceptable, but worth keeping in mind for what reaches the telephony plug-in.

Tests should cover the following:
- A dial-string filter keeps '*' and '#' and drops letters and '+'.
- The number filter drops '*' and '#'.
- Domain matching ignores case.
- Person matching is exact on ContactURI.
- Chat matching succeeds for the same conversation object and fails for another object or for null.
- Encrypting a non-empty text and decrypting it with the same password gives the original text back.
- An empty input still yields an empty string.